Several config transfer objects now expose their repeated members as arrays instead of lists: displayDamages, displayDurations, extensions, abilitiesOnFinish, steps and similar. The hand-written read paths in PersistenceSerializer still treat those members as List<T>, so they no longer fit the model types. Reading saved data must still fill these members correctly. Repeated protobuf entries should append to whatever the object already holds, and the result should end up back on the object as an array. Persisted configs such as ability templates, dialogs, disrupt effects and player stats must keep loading without losing entries.

Each repeated-field case in the reader takes the member off the object, or a fresh list when it is null, and appends into it. The loop reads one entry, then calls TryReadFieldHeader with the captured field number, so it only consumes a run of consecutive headers with that number. The appending relied on the member being a live List<T> owned by the object. When the member was not null, adding to the local variable was the same as adding to the object, so nothing was ever assigned back. With the members now typed as arrays, that aliasing is gone. Some writer paths also use explicit (List<...>) casts on instance.extensions, and those casts no longer hold either.

I keep the generated shape and change as little as possible. Each local list starts as a copy of the current array via ?.ToList(), falling back to a new List<T> when the member is null. The existing read loop, including the packed and unpacked float handling for displayDurations, fills that copy unchanged. After the loop, the list is converted with ToArray() and assigned back to the member. I considered rewriting the cases to read into a list and concatenate arrays, or changing the members back to List<T>. The model types are what changed on purpose, though, and copy-in/copy-out keeps every reader case readable next to its siblings. The null guard before the write-back is always true at that point, but it is harmless and matches how the rest of the generated code is written.

Append semantics are the main edge case. Protobuf lets a repeated field's entries arrive in several separate runs, for example a field-100 pair, then another field, then another field-100 pair. Each run re-enters the case, copies the array holding the earlier entries and appends to it. That only works if the write-back actually runs at the end of each run. Every run also copies the whole array again. For config-sized data that cost is fine.

Control flow needs care. In several cases the inner block ends with `continue;` right after the do/while: field 8 and field 100 of DefensiveAbilityTemplateTO, field 100 of DialogTemplateTO, and the abilitiesOnFinish case of DisruptEffectTO. An assignment placed after that block is never reached, and the compiler will probably warn that it is unreachable. Field 9 differs because its `continue` sits after the block. I need to check each case's statement order so the array is actually stored before control leaves the case.

Other things must change alongside this. Files that call ToList need System.Linq in scope. Some files gain that using directive; for this file I still need to check that it is present. The writer side has the same problem wherever it casts the member to a list: the PlayerStatTO and PlayerSwitchTO writers switch to ToList(), and the other write paths in this file still need a look. The remaining repeated fields, including InAppPurchaseTimelineTO.steps, LanguageAssetTO.extensions and RequirementTemplateTO.extensions, follow the same pattern elsewhere.

Tests should round-trip each affected type with non-empty repeated fields and assert that every array comes back with the right entries in order. The reader loops alone are not enough to pin this down; the read must actually reach the stored array. Separate cases should cover a packed and an unpacked displayDurations, an object whose member is null at the start, and input where one repeated field's entries are split into two runs by another field. That last case confirms that both runs end up in the final array.